The check that decides whether library changes make the library list dirty looks up the modified-priority key by the name of the Project's Priority property, not the Library's own. It should refer to the Library's property, so that the check reads correctly and stays tied to the right entity if either property is renamed.

The check reports true for any Library change that is Added or Deleted. For a Modified change, it reports true only when OriginalValuesMap holds the key produced by nameof(Project.Priority), and the comment says the same. Because nameof gives only the simple member name, this probably evaluates to "Priority", the same as nameof(Library.Priority). So today's behaviour is likely correct by coincidence. The problem is the coupling. If Project.Priority is renamed, the library check quietly stops matching. If Library.Priority is renamed, the compiler does not flag this line.

I will switch the nameof to Library.Priority and correct the comment. I am keeping nameof rather than a literal string so the key stays bound to the entity at compile time. Nothing else needs to change. It is still worth checking that OriginalValuesMap is keyed by plain property names for Library. A test should pin three cases. A Modified library whose map contains "Priority" reports dirty. A Modified library with only other keys does not. Added and Deleted libraries always report dirty.